When the finish window opens after a race, the level bar only shows the experience the player had when the bar was first drawn. After the stars finish appearing, the bar should move to the player's current experience, and play the level-up if the player levelled up during the race.

Right now LevelUpGUI draws the bar once in its setup code. It calls SetLevel with the player's level, the previous level's experience, the current experience and the next level's experience. Nothing tracks which level the bar last showed, so nothing afterwards can tell whether the player crossed a level. I'll record drawnLevel when the bar is first drawn. I'll add a public method that reads DataModel.PlayerInfo again and calls SetLevel with the current numbers. It passes a level-up flag when info.Level is greater than drawnLevel, plus the trailing true, which probably asks SetLevel to animate. Then it updates drawnLevel so a second call doesn't replay the level-up.

FinishWindowManager's Start hooks this method onto SuccessFinishVisual.AnimationFinished, so the bar moves after the stars. A test should build the finish window, grant experience that crosses a level, let the animation finish, and check that the bar reaches the new experience and that the level-up shows. Whether the level-up effect comes from finish.LevelUpVfx, which the test helper starts inactive, still needs a look.